In the Dpr650 pulser-receiver property code, each call to do_GetSetInt_transaction picks its target unit by comparing the pulser-receiver index to a bare literal zero, written as (int)0. Sibling code in the same namespace compares the same index against the named first-receiver constant on PulserReceiverBase. This leaves two spellings of one rule, and a reader has to know that zero means "first receiver". Every transaction in this file should pick its target unit the same way the rest of the codebase does, with no change in behaviour.

Right now every getter and setter in this file calls do_GetSetInt_transaction with a first argument of m_prId.PulserReceiverIndex == (int)0. That covers HV enable, bridge pulse width, gain boost, receive switch width, cal mode, pulser diag mode, RP gain cal, and both receiver HV cutoffs. The comment above the HV enable call says the flag is true only for PulserReceiverIndex 0 and that it selects which unit the transaction targets. So the literal carries a real meaning, but the code never names it.

The related files already write this test as m_prId.PulserReceiverIndex == PulserReceiverBase.RECEIVER_INDEX_FIRST. That covers the voltage, xferstats, receiver attenuator and die-temp transactions. Those files are also losing their redundant "? true : false" wrappers in the same cleanup. This file is the one place that still uses the raw zero. If someone ever changes what counts as the first receiver, these calls would be missed, and anyone grepping for RECEIVER_INDEX_FIRST gets an incomplete picture. I want one spelling everywhere.

I could add a small local helper, such as a private property on this class that returns the boolean. That would shorten the call sites. But it would bring in a second idiom next to the one the sibling files now settle on. I could also pull the flag into a local variable in each method. That gains little, because each method builds the flag only once per call, although the HV enable setter builds it twice. The plainest choice is to use the existing constant inline, matching the other files exactly, so every call site reads the same across the namespace.

For edge cases, this is only a refactor if RECEIVER_INDEX_FIRST is an integer constant equal to 0 and is comparable to PulserReceiverIndex without a surprising conversion. The sibling code already compares the same property to it, and its comparisons suggest it is that constant. Still, before I rely on it I need to check its declaration on PulserReceiverBase and confirm its value is 0. If it were anything else, every transaction here would switch to the other unit, which matters a lot for calls like HV supply enable. The second transaction in the HV enable setter, the PROPID_RP_HV_NOTIFY follow-up, also carries the flag, so it has to change together with the first. Otherwise the enable and the notify could go to different units.

Nothing else in these methods should move. Property IDs, get/set flags, values, logging and the testNewValueForSetting calls all stay as they are. That includes the diag-mode setter's lack of range validation, which this cleanup does not address. I need to find every occurrence of the literal comparison in the file, so that a search for == (int)0 against PulserReceiverIndex comes back empty afterwards. The other files in this effort only strip the ternaries, and that work is independent of this one.

A test should fix the routing. For a pulser-receiver whose index equals RECEIVER_INDEX_FIRST, each property getter and setter should pass true as the unit selector to do_GetSetInt_transaction. For any other index, it should pass false. A mock or recording USB device that captures the first argument would let one parameterised test cover all the properties. It should include both calls made by the HV supply enable setter, and it should behave identically before and after the rewrite.